The record tab's Get and Delete handlers each build the key field=value data inline, with the same three steps copied into both. That duplication means a change to how keys are collected has to be made twice and can drift. I want both handlers to share one way of turning a tab's key boxes into the data sent to the device, with behaviour unchanged.

Right now both the Get handler and the Delete handler take the page as the sender's parent. Each then declares a `keys` integer, calls `RecordBoxes(page, keys)` to get the boxes and the key count, and passes `RecordData(boxes, keys)` on to the SDK. Get passes it to `sdk.GetDeviceData` and Delete to `sdk.DeleteDeviceData`. The logic is identical, and only the caller differs. I'll pull those three steps into a small private function that takes the page and returns the key data string. Both handlers then call it directly in the SDK argument.

I'm not changing `RecordBoxes` or `RecordData` themselves. Other callers, such as a set or save path, probably need the full boxes array rather than just the key subset, so merging the two helpers into one would be a wider change than this needs. The behaviour must stay exactly the same. The same page is used, and `keys` is still filled by reference before `RecordData` reads it. The `IsDeviceConnected` check and the try/catch that reports the exception message stay as they are. A test should check that Get and Delete send the same key string as before for a tab that has some key boxes filled and some left empty.